The ad manager code is hard to read in a few places. The analytics and ad-tracking methods use cryptic two-letter locals such as gs, ct and gm. The fake-ad event delegate and its sender name their parameter like a member field, m_DebugWaitTimeForAdToComplete, which makes it look as if they use the class's debug setting. There is also a stray double parenthesis around a platform check. I'd like these cleaned up so names say what they hold and parameters don't look like fields. Behaviour, logged event keys and values, and the event's public shape must stay the same.

In the analytics method, the current code gathers a few values into locals before building the event dictionary: inGame, lastGrappledPoint, numDeaths, and a GameState named gs. gs starts at GameState.Normal and is overwritten from LevelManager.instance.m_GameState only when we are not in the main menu and the level manager exists. The ad-attempt method works the same way. It has a ChallengeType ct that defaults to None and a GameMode gm that defaults to Normal. These get filled from LevelManager.instance.m_GameMode and from the level data found through m_LevelDataDict.TryGetValue on the scene name. Both sets of locals feed dictionaries with the keys "GameState", "GameMode" and "CurrentChallengeType".

The problem is readability, not behaviour. Abbreviations like gs, ct and gm force a reader to scroll back to the declaration to know what the value is. That is worse here because the enum names GameState, GameMode and ChallengeType sit right next to them. I'll rename them to gameState, challengeType and gameMode. This matches the camelCase style of the neighbouring locals such as numDeaths and lastGrappledPoint. The dictionary keys are string literals, so renaming the locals cannot change what gets logged. I'll keep the keys exactly as they are, because any analytics dashboards probably depend on them.

The delegate AdManagerAction and SendEventFakeAdStarted both take a parameter named m_DebugWaitTimeForAdToComplete. The m_ prefix is this class's convention for fields. If a field with that name exists, the parameter shadows it. Either way, the name suggests the method reads a debug setting, when it just forwards whatever wait time the caller passes. I'll rename it to waitTimeForAdToComplete in the delegate and in the sender, along with the one use inside the null-checked invocation of OnFakeAdStarting.

I considered renaming the delegate or the event itself, but I'm rejecting that. Subscribers elsewhere refer to OnFakeAdStarting and AdManagerAction by name. C# delegate parameter names don't matter to subscribers' method signatures, so changing only the parameter name keeps every handler compiling. Callers of SendEventFakeAdStarted pass the argument by position, probably, so they're unaffected. It is still worth a quick search for any named-argument call site, since that would break.

The redundant double parentheses around the m_GameRunningOnSupportedMobilePlatform == false check in the AdResult.Watched branch can collapse to a single pair. The condition and the showFakeAd fallback to m_DebugForcePauseViaFakeAdScreenOnPc stay identical. I'll leave the == false style alone to match the rest of the file rather than switching to negation.

No logic changes, so a test mainly needs to confirm equivalence. The ad analytics event should still carry the same keys with the same default values in the menu: Normal game mode and None challenge type. The in-game analytics event should still log GameState Normal and zero deaths when LevelManager is missing. Firing SendEventFakeAdStarted with a given float should deliver that same float to a subscribed handler, and should do nothing when no one is subscribed.